The price queue screen and the query screen identify their Print, Export, Filter Selection and Search toolbar buttons by bare numbers such as 74, 77, 78 and 14. The same numbers are repeated across control creation, the command dispatch, the enable/visible toggling and the tests. Nothing says which icon a number stands for, so a typo quietly breaks a button or toggles the wrong one. I want these buttons referred to by readable icon names everywhere they are used, including the tests. Each button must keep exactly the same icon, behaviour and permissions it has today.

Today the price queue form registers its toolbar buttons with `Menu.AdicionarControle(74, ...)`, `77` and `78`. Its command switch branches on `case 74`, `case 77` and `case 78`. `HabilitarInterface` then flips `SetChecked`, `SetVisible` and `SetEnabled` on those same literals for the filter, list and summary tabs, and the permission-refresh block near the end does the same for 78. The query screen has the same pattern with 14 for the search panel toggle, 78, 74 and 77. The test that checks print and export are on the bar also calls `GetVisible(74)` and `GetVisible(77)`. The numbers are icon ids looked up in the shared icon repository, so each one chooses the image as well as the command.

The problem is purely one of meaning. A reader sees 78 in a `SetEnabled` call and has to go back to the `AdicionarControle` line to learn it is "Filtrar Seleção". Nothing stops someone from mistyping 77 as 78 in one of the many scattered calls. I want a named set of icon ids, `MenuIcons`, with `Print`, `Export`, `SearchClear` and `Search`. Every occurrence gets replaced with a cast of the matching member. The member values must stay 74, 77, 78 and 14, because the icon repository and the menu's internal lookup are keyed on those integers. Any other value would change the icon or make `GetVisible` and `SetEnabled` miss the control.

An alternative the form already suggests is private `const int` fields, like `Ope_Aplicar` and `Ope_Deletar`. That would fix only one form, and each screen would declare its own copies of the same numbers. Since these ids refer to shared images used by more than one screen, one shared named set is the better home. Casting to `int` keeps the existing `AdicionarControle(int, ...)` and `MenuInfoEventArgs.IconeID` signatures untouched. A cast enum member is still a constant expression, so the `switch` cases compile as before.

I deliberately leave 70, 71 and 73 as they are in this form. They are the filter, list and summary tab buttons, and they are not among the four I am naming now. Mixing named and unnamed ids in one form is a step, not a finish. I also keep `Ope_Aplicar` and `Ope_Deletar` as they are. The member name `SearchClear` for the "Filtrar Seleção" button probably describes the icon image rather than the command, so I should check that it reads sensibly. The comment in the query screen still says none of the later checks match 14. It remains true, though it could mention the search icon by name.

Nothing about behaviour should move. In the filter tab, print and export are still disabled only when they are visible and results exist, and the filter button is hidden and unchecked. In the list tab, its visibility is still tied to `PermissoesV6(ID + 3, ...)` and it is re-enabled along with print and export. In the summary tab it is disabled. Every call site has to be converted, because a single leftover literal would still work but defeat the purpose. I need to search each touched file for stray 14, 74, 77 and 78 used as icon ids.

The existing test that asserts print and export are visible after `Consulta` should use the named members. It then checks through the same identifiers the form uses, and still passes only if the ids line up. It is worth keeping that assertion and, ideally, running the filter and list tab transitions. That confirms the filter button's visible and enabled state follows the permission exactly as before.